The settings dialog's apply and validation code is out of step with the app's current option definitions. It refers to drive-mode, z-order, info-position, size-format and date-format values under names that no longer exist. It treats the click-button selectors as the wrong kind of control, and it tests the info flags against a "none" value instead of zero.

Two behaviour bugs also need fixing. The warning about the hidden "show all" menu item needs a real Yes/No choice so the user can decide whether to continue. The size-digit control is enabled or disabled wrongly for the first entry in the second half of the size-format list.

Right now this form checks `DriveMode.Disable`, `EZOrder.Normal`, `InfoPos.Screen`, `SizeFmt.M` and the date formats `DateTimeAgoHourDay` and `DateTimeAgoMinuteHour`. The rest of the project now uses other names. `QuerySizeAndSetNotify` treats `DriveMode.DriveAll` as the mode that passes no drive spec. The date-format switch elsewhere lists `AgoAndAbs` and `AbsAndAgo` among the "ago" formats. The space-digit logic elsewhere disables digits for `SizeFmt.Byte`. So this file has to follow those definitions. "All drives" is the case where the drive text is neither validated nor stored. That applies to the early `sMsgDrive` check, the guard before writing `Param.sDriveSpec`, and the first line of `sTestDriveSpecAndNormalize`. When neither topmost nor bottommost is checked, the free icon's z-order becomes `EZOrder.None`. Fixed-position info stores `nudInfoPosX`/`nudInfoPosY` under `InfoPos.Fixed`. The date-format enabling switch uses `AgoAndAbs` and `AbsAndAgo`.

For the `EInfo` flag tests I compare the masked value against 0, not `EInfo.None`. The new info-window code does the same thing with `(Param.eInfoDesktop & EInfo.Desktop) != 0`. Comparing to zero does not depend on whether the enum defines a zero member, which probably explains the old comparison. The click-button loop casts `cmClickButton`/`cmInfoClickBt` to `ToolStrip` and reads `.Tag` as `object[]`. Those are combo boxes, so the local variable should be a `ComboBox`. The Tag handling stays the same.

The menu warning calls `MsgBoxA.MBox(this, sMsg)` and compares the result to `DialogResult.Yes`. The message ends by asking whether to continue. Without an explicit button set the box probably offers no Yes, so the branch never breaks. The user is always sent back to `cxMenuAll`, however they answer. Passing `MsgBoxA.MBBtns.YesNo` makes the question answerable and keeps the existing flow, where Yes accepts and anything else refocuses the checkbox.

The size-format handler has a real off-by-one. The combo list holds the `SizeFmt` values twice, and the second half maps back onto the first. The test `iSel > iLen` leaves `iSel == iLen` unmapped. That is the first item of the second half, so it is compared against an index past the end of the enum. The comparison should be `>=`, and the format that disables the digit count is `SizeFmt.Byte`. I'm updating the comment above it too, so it names the right value. The space-digit handler elsewhere gets the same `>=` and `Byte` treatment, so the two stay consistent. I considered working out the index some other way, such as with a modulo. But the list has exactly two halves, and the simple subtraction matches the sibling code.

Other code still needs a look. Anything else that names the old members, such as the drive-mode radio buttons, the info-position choices and the z-order checkboxes when the form loads, may need the same renames. The long comment above the drive check still says "Disable mode" and should probably say "all drives". I also need to check that `MBBtns.YesNo` is the right member name in `MsgBoxA`.

Tests should cover these cases. In all-drives mode, a bad drive string gives no message and leaves `Param.sDriveSpec` unchanged, while include and exclude modes still normalize and store it. With neither z-order box checked, `EZOrder.None` is stored. Fixed position saves the X/Y numbers. For the size list, index `iLen` maps to the first `SizeFmt` value, and each of the two `Byte` entries disables the digit controls. Answering Yes to the menu warning completes the apply, and No refocuses `cxMenuAll`.